Extracting the main colours of a plain white picture gives the wrong answer. For a 224×224 image cleared to white, CxImage.GetMainColorsFromUiImage with one colour requested should return exactly one colour that rounds to 255, 255, 255. Today the brightest values seem to be lost in the histogram step. The same code path is also fragile in two other ways. Very busy histograms can fail with an index error once many peaks are found. The integer image buffer may move in memory while native code still uses it. Main-colour extraction should be correct and stable for all inputs, including extreme ones.

The histogram setup passes a range of new Rangef(0, 255), and the comment calls this "0 - 255". OpenCV treats the upper bound of a uniform histogram range as exclusive, so pixels with value 255 fall outside every bin and are never counted. In a fully white image every channel is 255, so the histograms come out empty or nearly empty. The peak detection then has nothing real to work with and cannot report white. Changing the upper bound to 256 makes the last bin cover 255 and fixes this at the source. Clamping or remapping pixel values before the histogram would only hide the problem.

Further down, the peak loop writes vertBarsPos and vertBarsH at index nbPeaks[channelNb]. It then caps nbPeaks at 20, which the comment gives as the size of the vertBars arrays. After the twentieth peak, nbPeaks equals 20, and the next peak writes at index 20, one past the end. I want the writes clamped with Math.Min(19, ...) so that extra peaks overwrite the last slot instead of throwing. Resizing the arrays would only move the limit, and the cap of 20 is already the intended policy.

The third issue is the lifetime of _imageBufferInt. It is filled inside a fixed block, and that pins it only for the duration of the block. If the buffer's address is handed to OpenCV and used after the block ends, which is probably how the Mat is built from it, a GC compaction could move the array underneath native code. My fix is to keep a pinned GCHandle on the buffer whenever it is reallocated, in both the single-channel and the four-channel paths. Any earlier handle gets freed before a new one is taken. The cleanup method that already calls GC.Collect also frees the handle if it is allocated, so the pin does not outlive the object. Checking IsAllocated keeps repeated allocation and cleanup harmless. It is still worth checking whether anything else reassigns _imageBufferInt without going through the pinning step.

For the test, I plan a white 224×224 Bitmap cleared with Graphics.Clear. I request one colour from CxImage.GetMainColorsFromUiImage and assert that there is exactly one result whose red, green and blue round to 255. The test should follow the existing ICC setup and stay x64-only. That pins down the inclusive upper bin. The peak clamping and the pinning are defensive and harder to trigger deterministically, so a synthetic image with more than 20 peaks per channel is probably worth adding later.